Several Game Ready tests and helpers repeat the same three steps to open the classic game from the lobby and wait for its start buttons. That navigation should be written once, so tests stay short and a UI path change touches one place.

Today J31_GameReadyTests, J32_MatchingTests, J53_StartEquipTests and J55_ResultTests each press UIL_Lobby/Btn_GameReady, press Btn_ClassicGame, and wait until Grid_Btn_Limited/Btn_Main_01 is shown. Inside Play, IntoMatch, TeamGame and ObserverRoom open with the same three steps. I'll pull them into a static Play.ClassicGame() that returns nothing, ending with the start buttons up. IntoMatch can't serve as the shared step because it also presses Btn_Main_01 and waits for the match. J31, J32 and J53 must stop right after navigation: J31 reads the setting title and boosters, J32 goes to private mode, and J53 presses start itself and then waits for Play.Me.match.

J55 does the full sequence inline: navigate, press start, wait for the Ingame scene, and wait until the match is playing and the intro shade is gone. That matches IntoMatch's comment, so J55 should just call IntoMatch and use the MatchState it returns. The one thing to check is that IntoMatch's final wait is the same as J55's, with the same condition and timeouts. The tests themselves check that nothing changed. Each should still reach the same screen and pass as before.